The game can fail to end when the dish fills. If a single growth pass takes the bacteria count from below the maximum to above it, the percentage jumps past 100 (for example from the 90s to about 107%) and never equals 100 exactly. The player then keeps playing with an over-full dish. Any reading of 100% or more should end the game, with the final screen showing 100%.

In GameEngine the lose check fires when BacteriaPercent() == 100, when _bacteriaManager.IsDishFull() is true, or when Escape is pressed. A growth pass can add many cells at once, so the percentage can step straight over 100. Then the equality never holds and that branch is missed. IsDishFull probably measures something other than the configured maxBacteria, because it does not catch this case. Changing the comparison to >= 100 is the smallest fix and keeps the existing gate, where the game needs more than 100 bacteria before it ends. I prefer it to trying to stop the overshoot inside the growth pass, which would touch the manager's rules.

For the test, I start a game and wait until TotalBacteria is above 100 so the gate is open. I then set Services.Config.maxBacteria to the current count divided by 1.07 and floored, so the next pass reads about 107% and skips 100. After another short wait the test should show that the engine is no longer in game, that TotalBacteria equals maxBacteria, and that the screen reads "Percentage: 100%". The last two asserts depend on the count being held at the maximum once the game ends. I still need to check that this actually happens and is not a new assumption. I also update the class summary to mention the game ending past a full dish.